In the Salon booking views, the rebook line visibility is set with a redundant ternary that turns a boolean comparison into true or false. This is noise that linters flag and readers trip over. Simplify it, keeping the same behaviour for upcoming and past bookings.

In two places, one building the lines for a current booking (MyBookingInfoObject) and one for a past booking (MyBookingInfoObjectPast), StackReBookLine.IsVisible is assigned the expression BookingLines.Count > 1 ? true : false. The comparison already yields a bool, so the conditional adds nothing. It only makes the line longer and invites the question of whether something else was meant. I'll assign the comparison directly in both spots.

Behaviour is unchanged. The rebook line still shows only when there is more than one booking line, with the same strict greater-than-one bound, and the count is read the same way as before, so a missing BookingLines list behaves no differently. There are no new branches, so there is nothing new to test beyond a quick check that the rebook stack still appears for bookings with two or more lines and stays hidden for one, in both the upcoming and past lists. Other ternaries of this form elsewhere in the project probably deserve the same cleanup, but that can be looked at separately.